On the touch quote screen, tapping outside a message box currently does nothing, even when the box offers a Cancel button. A tap outside such a box should cancel it, the same as pressing Cancel. Boxes without a Cancel option should stay open and keep waiting for an answer.

HandleClickOutsideBounds on ucTouchQuoteMessageBox is empty, although its summary already says that a touch outside the box cancels it where it offers Cancel. The constructor takes the MessageBoxButtons value and builds one button for each entry of Answers(buttons), but it never stores that value. So by the time an outside touch arrives, the box has no simple way to know whether Cancel is among its answers.

I will store the buttons value in a readonly field, m_eButtons, in the constructor. HandleClickOutsideBounds will then check Answers(m_eButtons) for DialogResult.Cancel with Array.IndexOf, which probably means Answers returns an array. If Cancel is there, it calls Answer(DialogResult.Cancel), the same path a button press takes. Asking Answers again keeps one source of truth. Hard-coding a list of button sets would drift from it, and so would searching the generated buttons in spButtons. Tests should check that an OK-only box ignores an outside touch and that an OKCancel or YesNoCancel box ends with Result equal to Cancel.